The static counter in the VPN helper class is called `isConnectService`, which reads like a yes/no "is the service connected" flag. It is actually an integer tick count. Every Check*IsConnected timer increments it while waiting for a VPN to come up, compares it against a limit, and resets it to 0 when it stops. The connect window also resets it before each attempt. The misleading name makes the timeout logic hard to follow and invites someone to treat it as a boolean. Please give it a name that says it counts ticks, with no change in behaviour.

Today the four connection-check routines, for Cisco, OpenConnect, OpenVPN and Kerio, each wire a tick handler onto the shared `timerDisConnect`. On each tick the handler first checks whether `isConnectService` is below a limit and whether the `StrThreadMustBeClose` resource is "n". The limit is 35 for the Cisco and OpenConnect handlers and 20 for the OpenVPN and Kerio ones. If both checks pass and the client reports it is connected, the handler calls `ChangeUiToConnected`, sets the counter back to 0 and stops the timer. If both pass but the client is not connected yet, it increments the counter. If either check fails, it sets the counter to 0, calls `ChangeUiToUnConnected` and stops the timer. The doc comment on the field already calls it a tick counter that every timer resets to 0 when it stops. The only thing out of step is the name.

The problem is purely one of reading. An `is` prefix on a public static `int` suggests a boolean state, so a reader scanning `isConnectService < 35` has to stop and work out that it is really an elapsed-tick timeout. The connect window makes it worse. It writes `Vpns.isConnectService = 0` right before `ChangeToWatingToConnect` and again before `Vpns.ChangeUiToConnected`. Out of context, that looks like "mark the service as not connected" rather than "restart the timeout count". I want to rename it to `connectCheckTicks`, which matches the doc comment and how it is used.

I considered going further. I could split it into a private counter per routine, or wrap it in a property with a reset method. Both would change the field's shape, and the window code depends on it being a public static field it can zero before each attempt. Splitting it would also change the sharing the doc comment describes. Turning it into a bool is out of the question, because the limits of 35 and 20 rely on counting. So I am doing a rename only: same type, same visibility, same initial value of 0, and identical logic in every tick handler.

On edge cases, the rename does not alter the fact that one counter is shared across all four routines. Because they all drive the single static `timerDisConnect`, probably only one check runs at a time, so sharing causes no interference. That was already the case before, and I am not trying to change it here. The counter resets on both the success path and the give-up path, and that stays true after the rename.

Every reference has to move in the same step, or the build breaks. That means the tick handlers in this class and the four resets in the connect window, the places where it writes `Vpns.isConnectService = 0`. I still need to search the whole project for any other reader of the old name, including string-based lookups that the compiler would not catch. I am also tidying a repeated `(ServerRowUC)sender` cast into the existing `Rowserver` local in the server-list control. That is a separate cosmetic cleanup with no behaviour change.

A clean build is the main check. Beyond that, a test of the tick logic should pin down a few things. The UI must fall back to unconnected once the counter reaches 35 for Cisco and OpenConnect, or 20 for OpenVPN and Kerio. A successful connection before that point must switch the UI to connected and reset the counter to 0. Both exits must leave the counter at 0 and the timer stopped, exactly as they do now.